The app streams to Icecast2 or SHOUTcast v1 but never updates the stream title. A DJ keeps a "now playing" text file, and each new title written there should reach the server's admin interface. Listeners would then see the current song without anyone retyping it.

This file already normalises what the user types for a server. CleanHost trims the host and strips any leading scheme such as "http://". SplitCredentials splits a raw "user:password" string into user, password and an explicitUser flag, and falls back to a default user when none is given. Both are private static. A new metadata watcher class in the same namespace needs the same handling for the host and password it gets from its server-info callback. If it parsed them its own way, the metadata request could go to a different host, or log in as a different user, than the stream connection.

I am making both helpers internal instead of copying the regex and the colon-splitting rules into the watcher. A shared utility class would mean moving more code than I need to. Internal keeps them out of the public surface while the new service can call them. Their behaviour stays exactly as it is, so the only remaining step is wiring the watcher to use them. Tests in the same assembly can now pin down how a scheme-prefixed host, ":x", and a password containing a colon are parsed.